In the settings window, clearing the profile name box leaves it empty. The blank name is not applied, so the box no longer matches the profile's real name. When the box is cleared, it should show the kept name again, so users see the name that actually stays.

As I understand it, the view model already refuses a blank name for the active profile, and the doc comment describes this through ActiveName. The TextBox, however, keeps showing the empty string. The binding holds whatever the user typed, so nothing pushes the unchanged name back. The result is a mismatch between what the box shows and what is stored. Instead of reworking the view model's setter to raise change notifications on rejection, I want a small TextChanged handler in the Setting window. When the box text is null or whitespace, it restores _viewModel.ActiveName.

I post the restore through Dispatcher.UIThread rather than setting Text directly. Writing Text from inside its own TextChanged event could re-enter the handler or fight the binding update that is still in progress. That means adding the Avalonia.Threading using, and the XAML for the name box has to wire up NameBox_OnTextChanged. A headless test should find the box by its placeholder "프로파일 이름", set it to empty, and run the dispatcher jobs. It should then assert that the active profile name is unchanged and that the box shows it again.